Stock item queries that take a price list (tiles, grids, search lists, and child and tied items) restrict that price list in two places. The LEFT JOIN already keeps only that list's row, and a separate WHERE test repeats the check with an "IS NULL" escape. The duplicate test is easy to get out of step with the join. In the price search it is also placed inside a chain of search filters, where it may change how they group. Every item, child and tied item should still appear, showing the price-list amount when one exists and the base price otherwise.

Today the stock item queries bring in selling prices in two steps. GetStockItemSellingPriceJoinExpression(Guid) builds a LEFT JOIN from StockItem to StockItemSellingPrice and adds "AND StockItemSellingPrice.SellingPriceId LIKE '<guid>'" to the ON clause. GetStockItemSellingPriceWhereExpression then appends "AND (SellingPriceId LIKE '<guid>' OR SellingPriceId IS NULL)" to the WHERE. The child and tied item queries do the same: their LEFT JOINs carry the SellingPriceId equality in the ON clause, and a second matching test with IS NULL goes into the WHERE.

Because the ON clause already filters by price list, each joined price row after the join is either the row for that list or all nulls. The WHERE test therefore never removes anything where the filtered join is used. It only matters in a query that joins without the guid condition. There it would quietly drop items that have a price in another list but none in this one, which is the opposite of the fallback the doc comment promises. Keeping two copies of one rule lets them drift apart, and the join is where the rule belongs.

The search path is the riskier one. When searching by price, the code appends the where fragment and then "{first} IFNULL(StockItemSellingPrice.Amount, StockItem.UnitPrice) LIKE @unitPriceLike", and then switches first to other. Search conditions are built as a chain joined by those words. So a hard "AND (...)" placed between them probably ties only to the neighbouring term and changes the grouping, depending on what first and other hold at that point. Removing that fragment leaves the price search as one clean term in the chain, like every other search field.

I could keep the WHERE test and try to place it outside the search group. But it adds nothing once the join is filtered, so I am removing it. GetStockItemSellingPriceWhereExpression goes away entirely, and its doc comment moves to the join helper, reworded to say that only the chosen list's row is joined. Items without one keep a null row and fall back to StockItem.UnitPrice through IFNULL in the select. The comment above the child relation block becomes "Relations with no row for this price list keep a null row through the join".

This only holds if every branch that uses a SellingPriceGuid also uses the guid-filtered join. In the tile, grid and list branches the guid join sits right beside the select expression. In the search branch the join is added somewhere I still need to check, to confirm it is the filtered version and not the bare GetStockItemSellingPriceJoinExpression(). Otherwise, rows from other price lists would multiply the results. The child and tied item joins already include the equality in their ON clauses. The join still builds the guid into the SQL text, using LIKE in the main join and '=' in the child and tied joins. I am not changing either here. The branches without a price list stay as they are.

Tests should cover several cases. One is an item with a price in the chosen list, which should show that amount. One is an item with prices only in other lists, which should appear once with its base UnitPrice. One is an item with no selling-price rows at all. The same three cases apply to child relations and tied items, including the fallback of IsVatIncluded to the item's own flag. For search, a price search together with a name search should return the same set as each would give alone in an OR chain. A price search should also match the fallback UnitPrice for items without a row in the list. Finally, no item should be duplicated when it has rows in several price lists.